The connectivity association overlay code finds the utility network layer with an odd nullable-boolean cast on the "search nested layers" argument. That form is hard to read and may not bind cleanly. The lookup should be a plain call that still finds the layer inside group layers, so the overlay and preview keep working.

Right now, when the associations view builds its connectivity symbol, it gets the utility network layer by calling FindLayer on the view's map. It passes UtilityNetworkLayerPath and `true as bool?`, then casts the result to UtilityNetworkLayer. The layer's UtilityNetworkSymbolReplacer then finishes the symbol, so the overlay and the preview both use the completed one. The `as bool?` form is unclear. The flag is a constant, so a nullable conversion adds nothing. It also makes overload resolution depend on a nullable parameter that the rest of the module may not expect.

I'll pass a plain `true` and change nothing else. I still need to check that this binds to the FindLayer overload that takes a layer path plus a recursive flag, and not to some other overload. If it bound elsewhere, unLayer could become null, and the ReplaceConnectivityAssociationSymbol call right after would throw. A test should pin down that a utility network layer nested in a group layer is still found. It should also check that the completed connectivity symbol reaches both the overlay and the preview.